The final-certificate report still tests the form type against the old eJCT-style names (eJCT80Final, eJCT98Final, eJCT05DB, eJCT11DBa and so on). Related reports now use a single set of descriptive names for the final certificates and final statements. This report needs to use that same naming so it builds against the shared form-type list. Each edition must keep its exact behaviour: the same footer and RIBA text, the same Final Statement labels, the same 28- or 14-day payment hint, and the same rule for whether the advance payment counts towards the amount already certified.

Every branch in this report depends on which FormType it was created with. The constructor-side setup switches between the 80 and 98 footer sets. It chooses the F852A "for SBC/SCOT 05" or "for SBC/SCOT 11" footer and the RIBA copyright line. It relabels the DB forms as a Final Statement with a visible serial number and flips the From/To direction for the contractor variant. It also picks the 28-day or 14-day payment hint. FetchData repeats some of these tests: for JCT80 it puts the contract sum into the final-date box, and it decides whether the advance payment is added to the total certified. All of these tests currently name eJCT80Final, eJCT98Final, eJCT05Final, eJCT11FinalA/B, eJCT05DB/DBb and eJCT11DBa/DBb.

The sibling reports are moving to a common set of names such as FinalCertJCT80, FinalCertSBC05, FinalCertSBCSCOT05, FinalCertSBC11, FinalCertSBCSCOT11, FinalStatementDB05, FinalStatementContractorDB05, FinalStatementDB11 and FinalStatementContractorDB11. This report has to refer to the same members. Otherwise it either fails to compile or tests against values that no longer mean what the surrounding code assumes.

The main risk is getting the mapping wrong. The code in each block tells me which old name stands for which edition. eJCT05Final is the branch that prints "F852A for SBC/SCOT 05", so it is the SCOT variant, FinalCertSBCSCOT05, and eJCT98Final becomes FinalCertSBC05. In the same way, eJCT11FinalB prints the SBC/SCOT 11 footer, so it becomes FinalCertSBCSCOT11 and eJCT11FinalA becomes FinalCertSBC11. For the DB forms, the first variant reads "From Employer / To Contractor", so eJCT05DB and eJCT11DBa become FinalStatementDB05 and FinalStatementDB11. The b variants become the Contractor statements. The other reports already pair FinalCertSBC05 with FinalCertSBCSCOT05 and the DB05 employer/contractor names in the same way, which confirms this reading.

I am keeping this to a rename inside the existing If chains. I could fold these tests into the combined OrElse groupings that the DB report now uses, or restructure them into a Select Case. But any structural change would make it harder to confirm that each edition behaves exactly as before, and this file's blocks are already separate per edition. The amount logic needs the same care. JCT80 and the DB 2005 pair use certified amounts only. Everything else, including the DB 2011 pair, adds AdvancePayment. That split has to survive the rename exactly, so FinalStatementDB11 and FinalStatementContractorDB11 must not slip into the DB05 test. The payment-hint test mixes the formType parameter and the m_enuFormType field. I will rename the members in place and not try to settle that here. The nearby comment still speaks of "JCT98 and JCT05", which probably deserves a wording check once the names are in.

Beyond this file, I still need to check every other place that uses the old eJCT final names. That includes whoever constructs this report, any form-type to file-name mapping, and any persisted or serialized form-type values. If the enum's numeric values changed along with the names, saved jobs could load as a different edition. That needs a look.

A test should build the report for each of the nine form types and pin down the visible footer set and its text. It should check the RIBA line, the Final Statement relabelling and the From/To direction for the employer and contractor DB variants. It should confirm the 28-day hint for FinalCertSBC05 and FinalCertSBCSCOT05 and the 14-day hint for the others. For the amount already certified, it should check that FinalCertJCT80 and the DB05 pair exclude the advance payment and the rest include it: for example, 90,000 certified plus a 5,000 advance should give 95,000 only where the advance is included.